The face preview scene (`animationtest`) puts all eight heads in at once. Since each head's parts are looked up by name across the whole scene, the heads get in each other's way and the mouth and eyes do not reliably follow the right, wrong and recovered faces. The preview should show one working head.

Right now the scene builds one slot per MiniGameAnimal, each with a PreviewAnimal that sets DataStore's animal in Awake so the head woken next takes that animal's branch. A last PreviewAnimal on the test object sets the animal back. That only handles the branch choice. AnimationScript finds the head's parts by name in the whole scene, so with eight heads present, lookups such as "Mouth" or "Eyes" can land on another head's parts. The current test checks the eye animation, that no "[error]" is printed, and two animal-specific traits, the elephant clone's sprite and the monkey's HairRecovery, so it never checks that the shared parts animate.

Adding per-head scoping to AnimationScript would be a larger change. Instead I'll build a single head for DataStore's current animal, which is the default when the scene is opened directly. That removes the PreviewAnimal class and the slot loop entirely. I'll also make the camera size smaller (from 8 to 5) to frame one head. I still need to check whether anything else refers to PreviewAnimal.

The test should assert that Mouth follows eyeAnimationLeft through right, wrong and recovered, that Eyes ends as recovered, and that no "[error]" is printed. The elephant and monkey assertions go, because those heads are no longer in the scene.